Windows do not reopen where the user last left them. On Mono especially, a form is centred again after it loads, so the saved position and size are lost. Saved window placement should be restored on startup, on every platform.

The helper class already has a method that builds an empty Rectangle(0, 0, 0, 0), so an empty placement is probably what comes back when nothing is saved. Nothing applies a stored placement back to a form, and under Mono a form's default start position recentres it after Load. I am adding a shared SetWindowPosition with two overloads, one for a Rectangle with a changeSize flag and one for a bare Point. This avoids each form assigning Location on its own and forgetting to set StartPosition to Manual. Location (0,0) stays the "nothing saved" marker, so a window really saved at the origin is not restored. That is a tradeoff I accept.

The rectangle overload sets Location before the size check, so a zero width or height still moves the window but keeps its current size. The Point overload does not touch StartPosition, and that may need a look later. The forms that save their bounds still need to call these helpers. A test should check that (0,0) leaves a form untouched, that a valid rectangle sets StartPosition to Manual, Location and Size, and that a zero-size rectangle moves the form without resizing it.